Each view names the single-option strategy differently. The market controls use SpreadType.Simple, the history view uses SingleLeg and the chain view uses STANDARD. Because of this, comparisons against the selector's current strategy can't agree across views. I want one consistent name for the single-leg strategy everywhere so that selection and order-building behave the same in every view.

In the market controls file, CurrentStrategy defaults to SpreadType.Simple before the combo picks its first item. The list-building loop records the index of the Simple entry so it becomes the initial selection, and a switch groups Simple with Covered and Married. Other views test d_spreadSelector.CurrentStrategy against SingleLeg or STANDARD for the same single-leg mode. The enum is being consolidated on a single member, Single, which the new scan-strategy model and spread factory already use. That makes the other spellings stale.

I'll rename all three references here to SpreadType.Single rather than keep an alias. An alias would just preserve the drift. Nothing else in this file's logic changes. The history and chain views need the same rename, and their OrderType, OrderDuration and OrderStatus member renames are probably part of the same sweep. A test should pin that the selector starts on Single and that the default index lands on the Single entry wherever it sits in the list.